The EMF record handlers in the toolkit (lines, move-to, rectangles, single pixels, polygons, polylines, poly-polygons and the text records) no longer build against the current PDF writer and graphics layer. They still call drawing helpers, a writer type, a raw-command method, a colour-emitting method and a raw byte-to-text converter under names and signatures that the rest of the library has since changed. Metafile-to-PDF conversion should build again and produce the same page content as before: the same paths, fills, strokes, save/restore brackets and fallback text for non-Unicode strings.

Each record class here has an Apply method that takes the renderer's writer, `gi.ht`, casts it to `PdfContentWriter`, and calls `GraphicsElement.MoveTo`, `LineTo` or `DrawRectangle` with the y coordinate passed through `gi.InvertY`. The pixel record also holds the writer as a `PdfWriterBase`. It writes "q " and "Q " through `SpecialCommand` and emits its colour through `DoElement(ref p, false)`. The two text records fall back to `AsciiText.RawConvert(chars)` when Unicode decoding throws. Those are the references that no longer resolve.

The sibling files that change alongside this one show the current names. The renderer field is typed `Graphics.à14`. The writer to cast to is `PdfStreamWriter`, and raw operators go through its `WriteLine`; `Save` and `Restore` in the renderer already write "q " and "Q " that way. Colours are emitted with `_toPdfString(ref writer, false)`. The raw byte-to-string fallback is `Helper.à134`, which the header reader and the string reader now use. By the same pattern the move, line and rectangle helpers are `GraphicsElement.à17`, `à18` and `à273`, and they take the same argument order as before. The names are unclear, but they are the ones the rest of the toolkit now calls. So the work is mechanical: swap each reference for its current one and leave the arguments alone.

I don't want to add a local shim with the old names, such as extension methods called MoveTo or LineTo. The other record files call the helpers directly, and a second naming layer inside one file would only drift again. I also leave every coordinate and cast alone. Only y is inverted. A rectangle passes its x, inverted y, width and height. A pixel is still a 0.2 by 0.2 filled square at `PixelX` and the inverted `PixelY`. The guards on `PolygonCount`, `PolylineCount` and the poly-polygon counts stay exactly as they are, and so do the `SetGraphicsMode` calls that follow each shape: stroke only for lines and polylines, stroke and fill with true for rectangles and polygons, fill for pixels.

There are a few things I need to check rather than assume. `WriteLine("q ")` has to produce the same operator bytes in the stream that `SpecialCommand` did. If it adds a line break, that is harmless in a PDF content stream, but I want the pixel's save/restore bracket to stay balanced around the colour, the fill and the rectangle. `_toPdfString` with false should behave like `DoElement` with false, and the text-drawing code already passes false the same way. `Helper.à134` has to accept the same char data that `RawConvert` took here. The other callers pass byte arrays, so the parameter type still needs a look. If it differs, I may need to convert at the call site rather than change the helper.

Further files change too, so there are probably other references to the old writer and helper names elsewhere in the toolkit. After this file, a full build will show what remains. I also need to confirm that casting `à14` to `PdfStreamWriter` is valid at runtime for the writer the renderer actually holds, because every Apply method depends on that cast.

For tests, I would convert a small metafile that contains a line, a move-to, a rectangle, a set-pixel, a polygon, a polyline, a poly-polygon and both text records, including one text record with bytes that fail Unicode decoding. The test should check that the page content stream has the expected move, line and rectangle operators at the inverted y values. It should also check that the pixel is wrapped in a balanced q/Q pair with its colour, and that the undecodable string still comes out as raw text and does not throw.